The database helper's error handling breaks in two ways. When an operation fails with anything other than a SQL Server CE or SQL Server exception, such as a connection problem, a NULL scalar, or an invalid operation, the catch block itself throws an invalid-cast error. The method then never returns its fallback value. Separately, the server query that fills a DataTable hides its failures and returns an empty table, so callers cannot tell "server unreachable" from "no rows". Every failure should come back as the documented fallback, and server read failures should reach the caller.

All but one catch block in this helper catches `Exception ex` and then hard-casts it, either `(SqlCeException)ex` or `(SqlException)ex`. That cast only works when the failure really came from the provider. An `InvalidOperationException` from opening a connection, a `NullReferenceException`, or a conversion error on a NULL scalar all make the cast throw `InvalidCastException` from inside the catch. So the fallback never takes effect. `Sonuc = 0` or `Sonuc = false` is skipped, or in the two blocks where it runs first it is lost. The caller gets an unexpected exception instead of the return value it expects. The first CE block is worse: it also reads `exc.Message`, which would fail the same way.

The smallest fix that keeps each method's contract is to use `ex as SqlCeException` or `ex as SqlException`. A non-provider exception then yields null instead of throwing, and the fallback assignments always stand. Where the message is read, I take it from `ex`, which is never null, instead of from the cast result. I could delete the unused casts entirely, but keeping a typed variable costs nothing and leaves it available for debugging. I'll update the comment in the scalar method to say that either a failed query or a NULL result gives 0, since the ordering remark no longer matters.

The DataTable reader built on `SqlDataReader` and `ds.Load` is a different case. Its catch only reads the message and moves on, so a dead link to the server looks like an empty result. Callers then act on nothing, for example by saving an empty user list or binding an empty combo. For this method I'd rather rethrow with a bare `throw;` so the stack trace is kept. The `finally` still runs for cleanup.

That rethrow means callers now see exceptions they never saw before. Entry points such as plate loading, user download and data update need their own handlers that show a message and leave local data alone; some of these probably reach this reader, and others that do still need a look. Tests should check that a non-provider exception in each method returns the fallback instead of `InvalidCastException`, that a NULL scalar returns 0, and that a failing server read throws rather than returning an empty table.